The happy-hour condition code, and the other condition classes alongside it, still reach into the actions layer for the marketing campaign info type and a time-zone type. They also pull in UI attribute and localization namespaces they should not need. The engine now owns the campaign info type and uses the current names of the time-zone source values. The conditions need to build against those without changing behaviour, so that conditions stop depending on action settings and UI libraries.

Right now this condition file aliases `MarketingCampaignInfo` to the one under `LoyaltyProgramEngine.Actions.Settings` and aliases `TimeZone` to `Actions.Types.TimeZone`. It also imports `daldeZa.Common.Attributes` and `daldeZa.Common.Localization`. When settings are read, a fixed source with no configured id falls back to the zone derived from the current UI culture. At evaluation time a switch maps the source to an id: null and `None` give null, `Pattern` gives `PatternOrganizationTimeZoneId`, `Organization` gives `OrganizationTimeZoneId`, and `Fixed` gives `FixedTimeZoneId` or throws a `NullReferenceException` if that is missing.

The campaign info type now lives directly in `LoyaltyProgramEngine`, so I point the alias there rather than importing the actions namespace. The `TimeZoneSource` members now go by `Default`, `Company` and `FixedTimeZone` in place of `None`, `Pattern` and `Fixed`. I rename the references one for one and keep the same branch bodies, so each source still resolves to the same id. `Company` still maps to the pattern organization id, and the fixed case still throws when no id is set. The `TimeZone` alias and the daldeZa usings are probably unused once this is done, so I drop them instead of keeping a dependency on the actions layer. The other condition files get the same alias swap and lose their stale usings. Where a `CheckSum` call passes `false` by name, the parameter is now called `multiplicityEnabled` rather than `throws`, so those call sites are renamed too.

A test should pin the mapping for every source, including null. It should also cover the fixed source without an id in two places: the UI-culture fallback when settings are read, and the exception at evaluation time.